In the laytime control, switching between the estimation and operation tabs, or picking a laytime in either port list, does not reliably change which laytime the view model treats as current and selected. The editors can therefore end up showing or applying the wrong laytime for the port. The tab shown and the laytime picked should always drive the view model's current and selected laytime, so the editors work on the laytime the user is looking at.

Today `Set` only calls `Initialize` with the operation workbook, a page index that depends on the mode, and the freight-SOA flag. When `tcMain` is the original source of the tab selection event, the handler only calls `PortList_Loaded`. Nothing here tells the view model which page is shown or which laytime was picked in a port list. On the view-model side, `SelectPort` now builds both an estimation and an operation laytime for the port, and `SelectMode` makes one of them current and selected. Both laytime view models now implement `ILaytimeVM`, so either one can be assigned to `SelectedLaytime`.

My plan is to have the tab handler call `ViewModel.SelectMode` before `PortList_Loaded`: index 0 means estimation, anything else means operation. In `Set`, after `Initialize`, I hook both port lists' `Loaded` to `PortList_Loaded`. I also hook each list's `tlcPorts.CurrentItemChanged` to a small helper. The helper sets `SelectedLaytime` only when the list's `Model` is an `ILaytimeVM`, then calls the list's existing TreeItemChanging handler so the editors follow. That type check keeps a non-laytime model from clearing the selection. I reuse the existing handlers instead of writing new editor-refresh code.

One risk is that `Set` may run more than once. Each call would subscribe the handlers again, so I still need to check how often it is called. Tests should confirm three things. Switching tabs makes the matching laytime current and selected. Picking an item in a list updates `SelectedLaytime`. A model that is not an `ILaytimeVM` leaves the selection unchanged.